The tests J34 and J35 in AuftraegeTests each spell out the same steps to buy a Kombi at the junkyard, go back to the garage, find its "SY " plate in the parking garage and bring it to a free workshop spot. The duplicated block makes the tests harder to read and means any change to how a scrap car is fetched has to be made in two places. Both tests should share one way of doing it and behave exactly as before.

Right now J34_BauauftragAnnehmenPruefenAbliefern and J35_BauRennenEtappenBremsenUndInnenraumNachSchriptZerlegen both run the same five-step preamble. They send "szene Junkyard", "autokauf car_kombi" and "szene garage". They then take the last Parkhaus entry whose factory plate starts with "SY ", and they send "holen" with that entry's index. J34 then wraps BauauftragAbliefern in Allein; J35 looks up the Stellplatz and goes on with its script.

I'll pull the preamble into a private helper that returns the plate string, since both callers need the plate afterwards: J34 for Allein and BauauftragAbliefern, J35 for Stellplatz. Returning kz keeps the call sites at one line each and leaves the helper free of any test-specific follow-up. I won't fold Allein into the helper. J35 doesn't use Allein, and mixing the two would hide what each test actually checks. The comment explaining the Kombi fetch moves onto the helper, and J35 keeps its own comment about F4's script.

The behaviour must stay identical. The same commands go out in the same order, and the same Last/FindIndex lookup runs against Parkhaus, so the "last SY plate" choice is unchanged. Any other test that repeats this preamble could probably use the helper too; that still needs a look. No new test is needed. Passing J34 and J35 unchanged is the check that the extraction kept their meaning.